Under Mono, when the player restarts itself, the new instance often does not wait for the old one to finish exiting. The single-instance check then finds the previous process and startup fails. The new instance should reliably wait, up to the existing timeout, before continuing.

Right now the startup path looks up the previous instance with Process.GetProcessById(idProcesso) and calls WaitForExit(5000). If the lookup throws because the process is already gone, the empty catch swallows it and startup continues. On .NET that wait works. Under Mono, though, WaitForExit does not actually wait for a process that is not a child of the current one. It returns immediately while the old instance is still alive, and the single-instance check that follows sees it.

I'll replace the blocking wait with a poll of HasExited, sleeping 100 ms per iteration for at most 50 iterations. That keeps roughly the same 5-second ceiling and relies only on state Mono reports correctly for unrelated processes. If HasExited itself throws, the existing catch still lets startup proceed. I'll also extend the comment so nobody reverts this to WaitForExit. A test should confirm that a non-child process that lingers briefly is waited out, and that the loop gives up after the cap rather than hanging.